Saving a SipmpleElementExample through its type converter breaks on machines whose locale uses a comma as the decimal separator. Values like 0.5 become "0,5", which mixes with the comma field separators and cannot be read back. Serialized strings should round-trip the same way on every locale.

Right now ConvertTo builds the string by plain concatenation of position.x, position.y, number and the four color channels. That uses the current thread culture for each float. Under a culture like de-DE, a fractional value prints with a comma. Commas already separate the x/y and r/g/b/a parts, so the Vector2 and Color parsing in ConvertFrom would probably see too many pieces or wrong values. The culture parameter is also ignored. I won't start using it, because a string saved on one machine has to load on any other.

I'll format each component with CultureInfo.InvariantCulture, keeping the same "x,y;number;r,g,b,a" layout. The comment says ConvertFrom relies on the Vector2 and Color converters, so I still need to check that they parse with the invariant culture too, or the round trip stays broken. A test should set a comma-decimal culture, convert a value with fractional parts to a string, and assert the exact output and a lossless round trip.